The liaison-delivery and notification repositories are the odd ones out: they still call the server through an older `Client` instead of the orchestrator proxy the other after-sales repositories use. They can't be built with an injected proxy, and nothing tests how they talk to the server. Route both through the orchestrator service. Reading the links of an origin number should return fully populated business objects. Sending a notification mail should return the service's send-failure result unchanged. Both should be testable over a real SOAP exchange, like the other repository tests.

Today `LiaisonDeliveryRepository` calls `this.Client.SaveLiaisonDelivery` and `this.Client.GetLiaisonDelivery`. `NotificationRepository` calls `Client.SendMailing`. The notification file pulls in a static import of `ValtadorServiceManager`, so `Client` probably comes from that service manager rather than from anything the caller supplies. Neither class declares a constructor. That means a test can't hand either one a proxy pointed at a local endpoint, and the wire contract of these calls is effectively unverified.

The base class `AbstractAfterSalesRepository` offers a constructor taking an `AgoraContextDto`, a `UserInformation` and an `IOrchestratorService`, and exposes it as `Proxy`. The existing tests here already exercise other repositories against a `LoopbackServer` through `ProxyOrchestrator`. So I'll give both repositories that same three-argument constructor and switch every call to `Proxy`. That keeps one pattern across the repositories instead of a second, service-manager-based path. On the orchestrator the operations are named `GetLiaisonDeliveryInfos` and `SendApiNotificationMailParametersDto`, so the calls use those names. `SaveLiaisonDelivery` keeps its name. I could keep `Client` and add a proxy beside it, but that leaves two ways to reach the server and still blocks testing.

`GetLiaisonDeliveryInfos` maps each DTO with `c.ToBusinessObject()`, and the Billing assemblers namespace has to supply that conversion for `LiaisonDeliveryInfosDto`. It needs to copy all five fields: `BillingId`, `BillNumber`, `LiaisonType`, `FromBillingId` and `FromInterventionId`. With the move, a lot of usings in both repository files become dead, and I'll drop them. They need `Valtador.Server.AfterSales.Orchestrator.Contracts` and `TelteRix.Communication` instead. `NotificationRepository` already imports a namespace that also has an `AgoraContextDto`-like surface, so I'll fully qualify the Common contracts `AgoraContextDto` in its constructor to avoid ambiguity.

There are edge cases to keep in mind. The `?.Select` stays, so a null answer from the service still yields null rather than an empty sequence. `Select` is lazy, so the conversion only runs when the caller enumerates. The test must materialise the result, for example with `ToList()`, or it proves nothing about the mapping. The notification call returns `FailureSendEmail` as-is, and the repository doesn't interpret it. The tests pass null for context and user information, which only works if the base constructor tolerates nulls. I'm assuming that from how the other repository tests are built, but it's worth a check.

For the liaison test, I'll serve a canned `GetLiaisonDeliveryInfosResponse` holding one `LiaisonDeliveryInfosDto` and pin several things down:
- the request is a POST to `/OrchestratorService.svc`;
- the body contains `GetLiaisonDeliveryInfos` in the tempuri namespace, with `atsCode` and `originNumber` elements in that order carrying A1 and BL9;
- exactly one link comes back, with 12, BL9, RET, 4 and 77 in the right properties.

That catches a wrong operation name, a wrong parameter name and a dropped or swapped field in the assembler.

For the notification test, the server answers `WrongEmailAddress`. I'll check three things: the request body names `SendApiNotificationMailParametersDto`, the mail address from the parameter DTO is serialised into it, and the repository returns `FailureSendEmail.WrongEmailAddress`. Using a failure value rather than a success shows the enum really is deserialised and passed through, not defaulted. The test file needs `System.Linq`, the Billing and Notification repository namespaces, and the two Api contract namespaces for `SendNotificationParameterDto` and `FailureSendEmail`.